A new game never places the lore-gated mini-encounters. Dark carnivals, cult devices and fairy fountains do not show up even when the player has bought their lore or when they are never gated, and a treasure map's chest does not find its definition row. These encounters should spawn as designed.

Right now the mini-encounter ID enum numbers its entries implicitly: Cellar, DarkCarnival, GamblingDen and TreasureChest get 0 to 3. The spawning code picks encounters by fixed numbers, though. SpawnMiniEncounterHex uses 11 for the treasure-map chest, 13 for cult devices, 23 for dark carnivals, 37 for gambling dens and 97 for fairy fountains. Lore items in the miniencounters category store those same numbers in m_UnlockID. So the lookups land on nothing, or on the wrong row, and there are no enum values at all for cult devices or fairy fountains.

I could change the spawner and the lore data to use 0 to 3, but those numbers are spread through data I don't own, so it's better to make the enum match them. I'll give every entry an explicit value, add cultDevice and fairyFountain, and write a comment saying where the numbers come from. I should still check that the mini-encounter definition rows are keyed by these values.

A test should give every realm one of each encounter type, mark only the DarkCarnival lore as bought, and then check that each realm gets one dark carnival. It should also check that cult devices and fairy fountains appear, and that no gambling den or night market does. Finally, it should spawn a treasure-map chest and check that it resolves to TreasureChest.